The start-up test breaks once new devices begin in the tutorial. It writes a fresh random device id, waits for the game to reach the Home scene, and then checks the player against the server's new-player template. A device the server has never seen now goes straight into the tutorial's first battle instead of Home, so the test can no longer reach Home. The test should still prove that a normal start runs through login to Home and loads the server's player: name, level, XP and every currency.

The test currently resets the game and writes a new Guid as the device id into persistentDataPath. It runs the start until UIManager reports SceneNames.Home, then reads Players.json from the test's Data folder. It takes the "newPlayer" template and compares its profile name, level and xp, and each currency, with what PlayerService and ResourceService hold. That matched the old behaviour, where an unknown device got the template player and landed in Home. Now a brand-new device is put into the tutorial's first battle, and a separate tutorial test covers that path with a fresh Guid. So the Home assertion here can no longer hold for an unseen device.

The fix I want is to start as a known player who is already past the tutorial, not to drive the tutorial to its end inside this test. The other suites that need Home use a seeded device, "seed-device-5" (the settings, PvP-gate and daily-dungeon tests), so I'll write that same id to the device file. The expected values then come from that seeded record, not the template. I'll look up the "players" array in Players.json, pick the entry whose deviceId is "seed-device-5", and compare its profile and currencies the same way as now. That needs System.Linq for the First lookup. Reading the values from the JSON keeps the test true if the seed data changes. I'm assuming this seed has finished the tutorial and that its record carries profile and currencies in the same shape as the template did; I still need to check that against the server's seed file.

One edge case is that reusing a fixed device means server state could carry over between tests that share it. The settings test on the same device saves a toggle, for example. This test only checks profile and currency values, and nothing in it spends currency, so they should still match the seed. It is still worth checking whether FreshGame.Reset or the server resets that player's state between runs.

The test should pin down three things: the start reaches Home for a seeded, post-tutorial player; the current player's name, level and xp equal the seed's profile; and every currency listed for the seed matches the loaded resource amount. The existing log checks stay as they are.